The bundle-data tests write the Burn manifest file beside the test assembly every time a test builds a BootstrapperData. Tests that run in parallel may write the same file at the same moment and fail by chance. The file should be written once per test class, before any test runs.

Today the `Data()` helper in `BootstrapperDataTests` writes BootstrapperApplicationData.xml into `AppContext.BaseDirectory` and only then constructs `new BootstrapperData(new Engineless())`. So each test that calls it rewrites a shared file at a fixed path. The content never changes, but if tests run in parallel, two writes or a write and a read can overlap, and that gives sporadic IO errors. The manifest is fixed data for the whole class, so writing it once is enough. A static constructor does this with the least code: the runtime runs it once, under a lock, before the class's static members are first used, and that includes `Data()`. A class fixture would also work, but it needs an extra type and constructor injection for a single file write. After the move, `Data()` becomes a one-line expression that builds the model with a target-typed `new`.

The XML text and namespace must stay exactly as they are. Only where the write happens moves. The test bodies should not need to change, though I should still check that no other test class writes the same file at that path. The existing assertions, such as the applied state and result pair, still pin down the behaviour. A rerun with parallel execution on should show no more file-in-use failures.